Pages rotated by 90 or 270 degrees land in the wrong place on the output page. Often they are partly or entirely off the visible area, and this is worst when width and height differ. Rotated pages should appear exactly where unrotated ones do, fully inside the page.

Right now every 90 or 270 degree page gets the same correction: ymove is increased by pageHeight2, the media box height, and the result is passed as the offset to AddTemplate. That matches neither case. A 90 degree turn swaps the axes, so the content hangs below the x axis by the page's width, not its height. That is why a width shift is needed there. A 270 degree turn leaves the content to the left of the y axis, so it needs a horizontal shift by the page height, not a vertical one. For square pages the 90 degree error cancels out and goes unnoticed. The 270 degree case is wrong either way.

I'll keep the crop-box offsets xmove and ymove as they are and only change the rotation term. The 90 degree case gets ymove plus pageWidth2, and the 270 degree case gets xmove plus pageHeight2. I'll also rewrite the comment to match. The terms stay on the media box, as the existing comment says. I still need to check that the ab/cd rotation coefficients use the sign convention this assumes. A test should render non-square pages, and cropped ones, at 90 and 270 degrees and check that the content sits inside the page bounds. The 0 and 180 degree results should not change.